Pasting a channel, or copying a crossover block, can change the crossover's high and low gain by a small step. A gain held as -301 hundredths may not come back as exactly -301. Copy and paste should carry the gains over exactly as they are held, just as the output limiter threshold should survive loading and pasting unchanged.

Today XOver.Copy and Paste assign HighGain and LowGain through their public properties. I expect those properties divide the held hundredths value to give a float on read, then multiply by 100 on write. That float round trip probably does not always give back the same whole number, so -301 can come out as -300. The bypass flags still go through their properties, and that is correct: their inversion is applied on both sides and cancels out. I want to keep that.

The fix is to copy N_HighGain.Value and N_LowGain.Value directly, in both Copy and Paste, so the raw hundredths move across without any conversion. The copy still sets values on the new object, so it still raises change notifications. The comment in Copy needs updating to match. OutLimiter has the same problem with Threshold in FillParams, Copy and Paste, so it gets the same treatment. A test should load -301 into a limiter and paste it, set a crossover's N_HighGain to -301 and paste it, and check that -301 survives each time.